Each group of main-window tests carries its own copy of the code that starts the program's main window on a UI thread, runs a job once it is shown, closes it and passes any failure back. The device tests also put every test in a new application domain that is never unloaded, and another class depends on a test-ordering rule and a reflection tweak of Mono's WinForms internals. The copies have drifted apart. I want one shared way to run a job on the main window that the composition root builds. It should work for every test class in any order, within the one test process.

The device tests work in two layers. InOwnDomain creates an AppDomain named after the test method, using the current domain's setup information, and runs the test there with DoCallBack. Its comment says Mono's WinForms keeps one window thread per domain and that unloading the domain would take Mono down, so every test leaves a domain behind. Inside that domain, RunMainWindow starts a background STA thread. The thread builds a StandardKernel with MainInjectModule and "-hide", gets Form1 and calls Application.Run, and when Shown fires it runs the job, stores any exception and closes the form. The calling thread waits up to three minutes for the join and then rethrows the stored failure with ExceptionDispatchInfo.

The other test classes solve the same problem differently. The variables tests have their own helper with a two-minute join. Before each window it creates a Control and, by reflection, sets it into WindowsFormsSynchronizationContext's private invoke_control field. An assembly-level collection orderer runs StartTests first so that the first UI thread of the process is the one that set things up. Another helper joins the ST module before making the project and clears IsModified so that closing does not ask to save. These are three workarounds for one fact about Mono's WinForms: it expects one UI context, and the tests are fighting that in three separate ways.

I am replacing all of this with one shared helper, MainWindow.Run. It has optional args and rebind parameters and a job that receives the kernel and the form, and it exposes the shown messages as MainWindow.Messages and the ST join as MainWindow.JoinStModule. I am not keeping the per-test domain, because it leaks a domain per test and only the device tests use it. I am not copying the reflection tweak into every class either, because that keeps the fragile part duplicated and still depends on test order. Whatever the process needs so that one window after another works belongs inside the shared helper. Once that is in place, the StartTestsFirst orderer and its assembly attribute have no purpose and should go.

The device tests then call MainWindow.Run directly and lose InOwnDomain and RunMainWindow. The usings for threading and ExceptionDispatchInfo are probably no longer needed. WithNewProject and RunOnNewProject become thin wrappers that create the pr200.24.5 project. The project tests switch from their own messages list to MainWindow.Messages and use the rebind hook for the save-dialog answer and the ST join.

The failure paths need care. An exception can come from building the kernel before Shown ever fires. A job can throw, and the form must still close. A window can fail to close, and that must produce an assertion instead of a hung run. A modified document could block the close with a save prompt, so I need to check how the shared helper handles IsModified. That matters for InformationOfTheConnectedRelayIsRead, which creates a project. The saved-and-reopened project test still does not close its window, so it stays skipped with a reason that says so.

The device tests are the check. They must pass when run in one process with no domain per test and no enforced class order, together with the variables and project tests. A job that fails must surface its own exception, and a window that stays open must fail through the timeout assertion, not hang.